The macOS downloader can't be found by the shared Forms page through the dependency service, because it is not registered. Its pictures-folder lookup is also still synchronous, while the shared interface and the Windows downloader use an awaitable call. Make the Mac build resolve and fit the shared contract.

Right now MacdmpFileDownload implements IdmpFileDownload, but nothing registers it with Xamarin.Forms. A DependencyService.Get<IdmpFileDownload>() call from the shared page probably returns null on macOS. Its GetOSDefaultPictures(bool) also returns a plain string, while the Windows downloader and the tests await GetOSDefaultPicturesAsync. So the Mac class no longer matches the interface. I'll add an assembly-level Dependency attribute for the type, which is the normal Forms way. Registering manually at startup would also work, but it is easy to forget.

I'll rename the method and make it return Task<string> as async, keeping the body the same. The file may need a using for System.Threading.Tasks, and since the body has no await it will probably raise a compiler warning. Any other callers of the old name still need a look. A test should confirm that passing true gives MyPictures/ixtetra. It should also confirm that with no baseDirectory set, a cancelled folder panel makes DownloadFile return false.